The main menu reads the player's bag and backpack from their own arrays on Player (BagItems and BackpackItems). These sit alongside the Items and Inventory arrays that the rest of the client uses for the same containers. The duplicate arrays are probably not filled the way Items and Inventory are. As a result, the backpack grid, page count, using a bag item, and potion lookup and count can show empty or wrong contents. The menu should read the same item collections as the rest of the game, so that what the player sees and uses matches what they actually hold.

Today the main menu resolves container indices this way: 2 goes to Player.BackpackItems, 1 goes to Player.BagItems, and 0 goes to Player.Equipped. BackpackCapacity, which sets BackpackPageCount at five slots per page, reads the length of BackpackItems. The backpack drawing loop counts non-null entries from the same array. TryUseBagItem, FindPotionSlot and CountPotions all walk BagItems. Player also declares Items and Inventory, along with other scattered arrays. Having two arrays per logical container means whichever one the packet handlers fill is the only one that holds data. The menu is probably reading the one that goes stale.

The plan is to make Items and Inventory the only backing stores and delete BagItems and BackpackItems from Player. That way no code can read a dead copy. The alternative is to keep both arrays and copy between them after every inventory update. That adds sync points that are easy to miss, so I'd rather remove the duplicates. In this menu, the backpack (container 2, capacity, and the drawing loop) moves to Player.Items. The bag (container 1, TryUseBagItem, and the potion scan) moves to Player.Inventory. The existing null guards and the index bounds check in TryUseBagItem stay as they are, so a missing array still yields false, -1-style results, or zero capacity.

Deleting the fields breaks every other reference at compile time. ActionMenu's bag lookups and its count of template ids 220 and 221 have to be repointed. I'm moving those to Player.Items. That is a different target than this menu's bag mapping, so I still need to confirm which array each screen truly means. A test should populate Items and Inventory separately and then check three things. First, container 1 and container 2 return the intended arrays. Second, BackpackPageCount follows the Items length. Third, FindPotionSlot and CountPotions find only potions with a positive Enchant in Inventory.